The current player's fields still have short, meaningless names such as `ho`, `c`, `m` and `n`. Every screen that sends item requests or reads player data has to guess what they hold. These fields should have descriptive names everywhere they are used, so the code reads clearly and is safer to maintain.

In this screen, two cases of the mode switch do the same thing. They set `GameState.State` to 29 or 28, send a remove request, set the mode, and then call `GameClient.SendItemRequest` with `GameState.CurrentPlayer.ho`. That field is the player's identifier, and it is used the same way across the project: it is passed to `SendSetState`, written as an int into messages, passed to `SendTargetId`, and compared against `Record.Priority`. The player class is having its fields renamed. `ho` becomes `Id`, `c` becomes `Key`, `m` becomes `IsVisible`, `n` becomes `Depth`, and `hq` becomes `Flags`. So every reference has to move, or the build breaks.

The rename is purely mechanical. The value passed and the surrounding state changes stay exactly as they are. Here I only need the two `SendItemRequest` calls updated to `Id`. Other files need matching edits, and the remaining call sites still need a search. A test should pin that switching mode still sends the same player identifier as before.